When filtering fails in the step 9 summation work, the error message is shown, but the summation still runs on whatever FilteredObjects happens to hold. The step can then end up marked complete with results built from partial or stale data. Also, if the background work throws or is cancelled, the completion handler does not treat that as a failure. A filter error should stop the summation and the step should not count as complete. An unexpected failure in the worker should be reported to the user, and the step should stay incomplete.

Right now the DoWork path catches an exception from filtering, shows a message box and then falls through. It closes the progress dialog after the catch, on both paths. The comment says so: the summation carries on with whatever FilteredObjects holds. Then BackgroundWorker_RunWorkerCompleted unhooks the ProgressChanged and CurrentStepChanged handlers and decides IsComplete only from _summationData.SummationErrors. It never checks e.Error or e.Cancelled. So both a swallowed filter error and an exception that escapes DoWork can leave the step looking complete.

In the catch I will close the progress dialog myself, set e.Cancel = true and return. That way the work ends as cancelled rather than running on bad input. Rethrowing would also reach the completed handler, through e.Error. But the user has already seen the message in the catch, so rethrowing would show it twice. Cancelling keeps one message. The progress dialog still has to close on this early return, because the shared CloseProgress call after the catch is no longer reached.

In the completed handler I will still unhook the event handlers first. Then, if e.Error is set or e.Cancelled is true, I set IsComplete to false and return before the SummationErrors logic. Only for e.Error do I show the message box, because the cancelled case has already informed the user. That message box gets a null owner here, where the catch passes this. Both comments need updating. A test should check three things: a throwing filter leaves IsComplete false, the summation does not run, and exactly one message box is shown. A worker exception should give one error box and an incomplete step. A clean run should still go by SummationErrors.